An attack behaviour on a state that is entered while the enemy's move-and-attack AI state is not current can hit a null reference when the agent reaches an off-mesh link. It can also act on a stale AI state from an earlier entry. Such states, like a "run" state that also attacks, should cross links normally without errors.

On state entry, AttackBehaviour looks up AgentEnemyMoveAttack. It assigns aiState only if the state machine's current state is an AIMoveAndAttackState. Otherwise the field keeps whatever it held before, which is null on first entry or a stale reference from an earlier entry. Later, when the agent is on an off-mesh link, the code reads aiState._attackStatusDefine with no check. If aiState was never assigned, that throws. If it is stale, it flags _isOnOffMeshLink on a state that is no longer current. I reset aiState to null at every entry and guard the link check with a null test. When there is no move-attack state, the Attacking branch is skipped and the link is handled by whatever the rest of the update does. Probably that path is worth a look.

I'm not making aiState mandatory or throwing, because the behaviour is now meant to sit on states like "run" that aren't always tied to a move-attack AI state. The test controller should add AttackBehaviour to "run". A test should then drive an agent over a link while it is running without the move-attack state current, and confirm there is no exception.